In the stub classes under NationalInstruments.UI.Fakes, the local delegate that tells the stub observer which method was entered is named toString01. The name is opaque and says nothing about its role. Give it a name that states its purpose, the same way in every stub.

In this stub's ToString override, the code reads InstanceObserver into a local. If the observer is not null, it builds a Func<string> from this.ToString and passes it to stubObserver.Enter along with typeof(BeforeDrawComplexCursorEventArgs). The delegate is never invoked. It only identifies the entered method to the observer. The local's name, toString01, hides that. The numeric suffix is unclear and suggests a possible collision or a sequence that does not exist here. I am renaming it enterDelegate because the name ties it to the Enter call it feeds.

Behaviour does not change. The delegate target, the type argument and the null check all stay the same. The point is consistency, so the sibling stubs for IntensityPlot, IntensityCursor, Caption, ComplexPlot, the base BeforeDraw and others get the same rename. The shim setters use a parallel naming pass that replaces fakeInstanceStub with shimDelegate. No new test is needed. The existing observer tests should still see the same Enter call with the same type and method.